The test fixture hardcodes the player ship's faction as 1, assuming level enemies sit in faction 0. Generated enemies are moving to the "enemy" faction, so the test player would end up on their side. The test player should use the game's actual player faction.

Right now the fixture builds a PlayerFighter ship and gives its CYGameInterface a literal Faction of 1. The comment beside it says this puts it opposite the level's CY squads in faction 0. The dungeon generator is changing so each enemy brain gets Faction 1 explicitly, the faction named "enemy" in CYTags.txt, which comes after the player's. Before, the brain kept whatever CYGameInterface defaults to, probably 0. If I leave the fixture at 1, the test player joins the enemies, and any AI-targeting test quietly stops testing hostility.

I could swap the literal to 0, but that repeats the same guess in reverse. Pointing the fixture at CYTagsManager.PlayerFaction ties it to the same source the game uses, so reordering CYTags.txt won't break it again. That also lets me drop the comment that describes the old layout. I still need to check that PlayerFaction resolves at fixture setup time without the tags file being loaded in some special way, and that it is not also 1. A test should pin down that a generated enemy brain and the fixture's player ship are in different factions, and ideally that the AI treats the ship as a target.